When the ship leaves after enough crates are loaded, the game goes to the next scene without showing an advert, unlike the other level transitions. It should show one first. After the hook sets down a crate, it also needs to be able to pick up the next one.

Right now, once enough crates are on board, the ship's MoveTo starts, its AudioSource plays, and "Seven" loads after three more frames. No Adds object is involved. The train's transition probably already decides on an advert through chanceToAdds. I want the ship to use the same path: it finds the object tagged "AdMob", calls its show, and loads the scene on the following frame. That costs one extra frame. The ship test should create the Adds object up front, wait four frames, and check that `shown` is 1. Because the ad step is probably shared, the wagon and crane tests also need one more frame. The wagon test should set chanceToAdds to 100 so the ad path is exercised for certain.

Next, the hook. After the first crate lands and is tagged "Skrzynia-end", moving the hook over the second crate has to make `uchwyt.skrzynia` that crate. That crate must keep the "Skrzynia" tag while it is carried.